Leaving this screen by the back button, the hardware back key, or a tap outside the market panel currently acts like opening a fresh screen. It should act as a return: the market slides away and the screen beneath shows again, so navigation feels consistent.

Today all three exits call m_parent.SwitchScreen with only the current screen and a target. HandleBackPress targets StageSelect. Touch, when an unpress lands outside m_market and the market did not handle it, and OnBack both target StageMap. Nothing in those calls says the move is backward, so the parent probably handles them as ordinary forward switches. The enum now makes StageMap an alias of Back, with a comment that leaving the market only slides it away. That alias alone is not enough, because HandleBackPress targets StageSelect and would still look like a forward move. So I pass the "going back" intent as a separate argument (true) on each of the three exits and leave the target values as they are.

The parent's SwitchScreen needs to accept that third argument. I still need to check its signature and whether other callers rely on the two-argument form, which should keep its current behaviour. Tests should pin down that the back button, OnBack and a tap outside the panel each switch with the flag set. A touch the market processes, or an unpress inside its bounds, must not leave the screen.